The address locator opens the delivery-time screen with a request code taken from a BaseActivity enum, not from the shared set of activity request codes. The hosting activity and other screens compare results against those shared codes. The timeslot result should be delivered under the code they expect.

Right now the address locator starts the timeslot screen with StartActivityForResult using (int)BaseActivity.RequestCode.SELECT_TIME_SLOT. Its comment says the result arrives under that value. The shared HelperMethods class now holds the activity request codes derived from FDConstants, and Request_Code_Timeslot maps to FDConstants.TIMESLOT_RESERVATION. If SELECT_TIME_SLOT is a different number, the hosting activity's OnActivityResult probably never matches it, and the selected slot is dropped. I'm switching the call to HelperMethods.Request_Code_Timeslot and updating the comment to match. I'm not adding another enum value or casting, because the confirmation flow elsewhere is moving to HelperMethods.Request_Code_Timeslot_Confirmation in the same way.

Everything else stays as it is: the extras, including a possibly-null addressId, the transition, and the analytics page view. I still need to check every OnActivityResult that handled SELECT_TIME_SLOT and make sure it now tests Request_Code_Timeslot. A test should pin down that choosing a slot from the address locator reaches the host's timeslot branch.